Member level and integral adjustments take effect on the card as soon as they are saved, with no approval step. They should instead be held as requests of the member until an audit passes them. Level adjustments go to audit 080703 and integral adjustments to 080701. The tests must check that these requests are recorded.

The level-and-integral test in this file looks for the two adjustments in the stored MemberCard table. It picks rows for member "5" whose CardID is set and differs from _cardID, on the assumption that each adjustment writes a new card row. Once saves stop touching the card and are kept until audited, those rows no longer show up in MemberCard. The test then has to look where the pending requests are stored. In the related tests that is the MemberAdjust table, keyed by MemberID. The level row is matched by MemberLevelID "2" and the remark "会员进行等级调整", and the integral row by Integral 500 and the remark "会员进行积分调整".

The new query drops the CardID filter, because a request belongs to the member rather than to a particular card. The success messages stay the same, so the save itself still reports "调整等级保存成功！" and "积分调整保存成功！".

One part of this test still needs a look. It earlier asserts the card's stored Validity, and that check should not depend on the level change already being applied. Related tests should also confirm that the card's integral stays unchanged until the audit passes the request.